The main menu's view model is hard to read and easy to break. Which entry gets selected after loading, and where storey entries are placed, hang on bare numbers (1100, 1200, 200) that say nothing about which menu entry they mean. Some local names are also cryptic or wrongly cased (item2, StoreyName, frpService). I want the menu code to say which entry it means by name and to use clear local names, with no change in behaviour. The first run still opens settings, later runs open the start page, and storey entries still follow the project entry.

Today the menu view model picks its entry to select after LoadData with `_isFirstRun ? 1100 : 1200` and then searches MenuItems for an item with that OrderIndex. The comment calls these "the item with order index 1100" and "1200", which tells a reader nothing about what the entries are. The storey block does the same with 200. It checks that an item with that order index exists in `_menuPageItems`, then numbers the storey entries 201, 202 and on, two per heated storey. These numbers only work because somewhere else the main menu gives those exact indices to the settings, start and project entries. Nothing in this file ties them together, so renumbering the menu would quietly break selection and storey placement.

I plan to give those indices names on MainMenu as an OrderIndex enumeration with SettingsPageMenuItem, StartPageMenuItem and ProjectPageMenuItem, and to use those names here. The enum may come in alongside this work, so its values need a look. For behaviour to stay the same, SettingsPageMenuItem has to equal 1100, StartPageMenuItem 1200 and ProjectPageMenuItem 200. The menu item definitions should probably read their OrderIndex from the same enum, so the two cannot drift apart. Menu items expose OrderIndex as an int, so I cast the enum to int at each use. In the storey block the cast value becomes the starting counter, and `++orderIndex` goes on producing the following numbers as before. I prefer an enum to a set of int constants because it groups the named positions in one type. I also prefer it to searching by TargetType, because the storey entries have only an order index to anchor on, and the selection logic already works by index.

I am also rewording the selection comment. The ternary only tests `_isFirstRun`. The comment says a missing or invalid designer email also selects settings, so that condition probably feeds `_isFirstRun` somewhere else. I keep that wording and only swap the numbers for entry names. The storey comment still talks about 200 and 201 to 206. That stays accurate as long as the enum value is 200, though it would be worth checking once the value is named.

The renames carry no logic. `item2` becomes `firstCommonItem`, since it is the common menu item with the lowest order index, added after the project items. `StoreyName` becomes `storeyName` to match local-variable casing. `frpService` becomes `flavorResourceProvider` in the about dialog, where it supplies AppName and PacketContact. The same cleanup is happening in other view models and views: typos such as rooomsForStorey and MainfoldDataPageViewModel, unclear aliases such as ControllController and if1, redundant casts, and backing fields whose names do not match their properties. The MainfoldDataPageViewModel fix means the class name itself has to change where it is declared, not just where it is used here.

Edge cases stay as they are. If no item carries the searched index, FirstOrDefault returns null and SelectMenuItem gets null just as before. If the project entry is missing, no storey entries are added. Only heated storeys produce entries, in the order GetAllStoreysForProjectOrdered returns them, and storey names are still cut to 25 characters by GetStoreyName.

A test should check that the first run selects the item whose OrderIndex equals the settings value and that a later run selects the start item. It should check that, with the project entry present and some heated storeys, the storey entries get consecutive indices starting right after the project index, two per storey, with data and view pages alternating. A simple assertion that the enum values equal 1100, 1200 and 200 would also catch an accidental renumbering.